The JNI wrapper exposes `GetStaticFieldId`, while its siblings use the JNI-style `ID` suffix (`GetFieldID`, `GetStaticMethodID`). The interface even documents this inconsistency. Please rename it to `GetStaticFieldID` so the API is uniform and matches the underlying JNI function name.

The interface currently declares `GetStaticFieldId`, with a summary comment noting that its casing differs from `GetFieldID` and `GetStaticMethodID`. The implementing class forwards it through `ExceptionCheckedJniCall` to the `GetStaticFieldID` delegate obtained from `_env`. So the only oddity is the public name. The delegate type already uses the JNI spelling. I rename the method to `GetStaticFieldID` in both the interface and the implementation. Once the names match, the apology comment serves no purpose, so I drop it. I am not adding an alias for the old name, because keeping both spellings would preserve the inconsistency the comment warned about.

This is a breaking rename, so every caller of `GetStaticFieldId` in the project probably needs updating, and I still need to search for them. External consumers will also break. Behaviour stays identical because the body is unchanged. A test only needs to confirm that the renamed method resolves a known static field to a non-zero ID.